The field holding the injected IDataServiceProxy is named `_dDataService` in StudentUndoService and in several dialogs, view models and services. The name is unclear and does not say what the field holds. It should be named after its type, the same way everywhere, so the code reads plainly.

StudentUndoService stores the injected IDataServiceProxy in a private readonly field called `_dDataService`. It uses that field to call UpdateStudentAsync before raising the participation property changes for the day. The stray "d" prefix is unclear, and the name hides that this is a proxy. The same odd name appears in StudentDataService, BatchOfferingsAssignmentViewModel, both ReplaceOfferingsPreviewDialog files and StudentParticipationImportDialog. I want one name across all of them, `_dataServiceProxy`, which matches the interface. This is a pure rename, so the save order and the undo-flag comments stay as they are.

I am leaving the constructor parameter `unitOfWork` alone, so the constructor signatures do not change. BatchOfferingsAssignmentViewModel exposes its field as public. Any outside reader of `_dDataService` there will break at compile time, so I need to search the whole project, including tests and XAML code-behind. No behaviour changes, so the existing tests only need to keep compiling and passing.